The report-hub tests and several other form tests hard-code party ids that no longer match the parties they insert. They assume the first party a test writes into tbl_TarafHesab gets id 1. A freshly created test company probably already holds one party row, so the inserted parties now get later ids. Sales, receipts, purchases, returns and the party statement then attach to the wrong party or to none. The statement print and the other assertions need to follow the parties each test actually creates, with the expected balances and outcomes unchanged.

The fixture here inserts two parties, علی رضایی with code 1001 and شرکت نوین with code 1002. Everything after that refers to them by identity: 1 and 2. The two vouchers built with the Voucher helper put 1 as the first element of the party-side tuple, which is probably the party the voucher line is posted against. The two tbl_DA receipts point at 1 and 2. The purchase in tbl_F_Kh is from party 2. The statement test types "1" into txtID_tbl_TarafHesab and expects balances of 500000 and then 300000 بدهکار. The sales-return test writes its tbl_FBB row for party 1.

The cause, as far as I can tell, is that a new company no longer starts with an empty party table. One row probably already exists before the fixture runs, so علی رضایی lands on id 2 and شرکت نوین on id 3. The tests still pass 1 and 2. The sale, its receipts and the statement then look at the wrong party, or at the pre-existing one, and the running balance can't come out as expected. The same thing breaks the other test files that insert a single party and then use id 1: the dispatch, receipt-to-cash, leave-reserve, contractor and paid-cheque tests.

One option the code suggests is to look each id up by Code_TarafHesab after inserting, and so stop depending on identity values. That is sturdier, but it would make every fixture more verbose and break the plain literal style these tests use for all their other keys: warehouse, goods, fiscal year, user, voucher number. The identity sequence is deterministic for a fresh company, so I'll shift every party reference by one instead. In this file, 1 becomes 2 and 2 becomes 3. In files with a single inserted party, 1 becomes 2. The comments about "party 1" and "party 2" need the same shift so they still describe the data.

I have to be careful to touch only party ids. The 1s next to them in the same rows mean other things and stay put: ID_tbl_DA, the voucher link ID_tbl_S1 of 2 and 0, ID_tbl_SalMaly, ID_tbl_Users, ID_tbl_F_Kh, N_F_Kh, and ID_tbl_Kala and ID_tbl_Anbar in tbl_F_Aglm. The same goes for the zeros in the voucher tuples that stand for the counter account. In the other files the same care applies. The warehouse rows carry an ID_tbl_TarafHesab that must move to 2. The tbl_Ers assertion expects ID_tbl_Taraf_Gir as 2L while ID_tbl_Khod stays 1. In the receipt form, the typed code stays "1001" while the typed id becomes "2". Payroll rows need their party column changed in tbl_Sdr_Hkm and tbl_Aglm_Sabt_Karkard, but not their decree or organisation-unit columns. The reserved-leave assertion becomes 2L with 12 hours and 1200000 unchanged.

The contractor test is a subtle case. It inserts کارگاه نوین after the fixture's own party, so that row presumably gets the next id rather than 2. The tbl_BS_Tld row moves to 2, which keeps it on the first fixture party as before. I should check that this is still the intended party for that flow, not the contractor.

The tests themselves are the spec. The party statement for party 2 must print exactly the dates 1405/01/10 and 1405/01/20 with 500000 and 300000 بدهکار. The sales return for party 2 must reach the report window. Each dependent assertion in the other files must see the shifted party id with the other values unchanged. If any of them still fails after the shift, that would point to another hard-coded party reference I missed, or to production code that assumes party 1, and that needs a separate look.